Across the menu and dashboard code, every response handler that decides whether a server reply succeeded compares the parsed status code against a bare literal 200. The same magic number is scattered through TournamentMenu and about a dozen other classes. That makes the success condition hard to search for and easy to mistype, and it risks the handlers drifting apart. All of these checks should refer to one shared, named notion of "HTTP OK" that lives alongside the response-parsing helpers. Success and failure behaviour should stay the same.

In TournamentMenu each coroutine takes the code that comes out of PR_Resource.LoadJData or LoadJDataArray, or that is read with PR_Utility.ParseInt from the "code" field, and tests it against the literal 200. That code then decides whether to clone the tournament into GlobalVariables.playing_tournament, despawn and rebuild TournamentItem or LeaderboardItem lists, or replace PR_Profile.Player. Other classes follow the same pattern with their own variable names: Box_BossFight, Box_AllGames, MyMainMenu, the leaderboard boxes, Menu_SocialRooms, LeaderboardsMenu and TournamentsMenu. Nothing is wrong with how any single check behaves. The problem is that the meaning of "success" is copied as a raw number into every handler.

The natural home for a named value is PR_Resource, since it already produces the status code through its out parameter. So I'll expose HTTP_OK there and compare against PR_Resource.HTTP_OK everywhere. TournamentsMenu refers to the class through the AldaRex namespace, so there it becomes AldaRex.PR_Resource.HTTP_OK. I'm not pushing the check into a helper method such as an "is success" call. That would change the shape of every conditional for no real gain, and a plain constant keeps each edit mechanical and easy to review. It should be a const int equal to 200, so that the comparison and its behaviour are identical.

The edge cases are worth keeping intact, not fixing in passing. iCode starts at -1 before parsing, and the "code" null guard runs before ParseInt in the JSON-field handlers. Box_MoreGames clears its list before the check, while LeaderboardsMenu keeps old rows on failure. None of that should move. A test should feed each handler a 200 reply and a non-200 reply and confirm the same branches run as before. A quick search for remaining "== 200" comparisons should come back empty.